The comments above three tests in ProHuntsTests start with "Job 7:", "Job 8:" and "Job 9:". Those numbers refer to nothing a reader can find in the project, so they puzzle anyone reading the tests. Each comment should simply describe what its test covers, with no job number in front.

Each of three tests carries a summary comment: the script-writing round trip, the sound preview, and the two-channel script run. Each summary opens with a "Job N:" label, but nothing in the test class says what those numbers mean. The rest of each sentence already describes the test well. So I only drop the prefix and capitalise the first word that remains. The [Fact] attributes, test names and bodies stay exactly as they are.

I'm not renumbering the labels or turning them into references, because the text carries all the useful information on its own. Alongside this, the form's fields are getting clearer names, for example previewStream, pilot1SoundPath and scriptStartTime. TestNukeAudioStream also becomes DisposePreviewStream, and its caller in the services code changes to match. These tests probably don't call the old names, but I should search the test file to be sure. This is a comment-only edit, so no new test is needed. The suite just has to keep compiling and passing.